A new game stores its last fuel tick as a time of day only, not a full date and time. Elapsed time across days therefore can't be worked out. Also, the travel map's fuel bar isn't a visible image. New games should record the full current date and time, and the fuel bar should actually show.

When the game starts, it sets ps.lastTickTimeDate by serialising System.DateTime.Now.TimeOfDay with Newtonsoft. That gives a TimeSpan such as a quoted "hh:mm:ss…" string, with no date part. Any fuel-per-hour catch-up that compares against this value loses track once midnight passes or the save is loaded on a later day. The fix is to serialise DateTime.Now itself. The JSON then becomes a quoted ISO string that begins with "yyyy-MM-dd". The reading side probably already expects a DateTime, but that still needs checking.

The FuelBar on the travel map is made with UI(map, "FuelBar") but has no graphic, so resizing its RectTransform shows nothing. I'll pass typeof(Image) the same way as other visual elements. The tests should check two things. A fresh slot's lastTickTimeDate should start with a quote followed by today's date. After travel leaves 50/100 fuel, Show.Describe of FuelBar should report ": size 300x20".